When several line feature classes go into ruwheid_lijnen, the target should end up holding the lines of every one of them. Today it probably keeps only what the last copy writes, so roughness lines from the other classes go missing from the variant's layer.

Inside the loop, each line feature class is handed to FeatureClassHelper.CopyFeatureClass with the ruwheid_lijnen name as the target. The comment above that call states the intent: each class is added to ruwheid_lijnen, which is emptied or created from the template beforehand. Copying a whole feature class under that name probably replaces or recreates the target on each pass. That would discard the previous class's lines and also throw away the template-based schema, which matches the missing roughness lines. Afterwards the loop reopens ruwheid_lijnen and assigns it to the active variant's layer, and that part can stay as it is.

The helper already has CopyFeatures, which copies features into an existing class, so I'll use that instead of writing a new append routine. Its last argument I pass as false. I still need to confirm what that flag controls, most likely whether the target is cleared first, because clearing on every pass would bring back the same loss. A test should run two or more line classes through the loop and check that ruwheid_lijnen ends up with the combined feature count and keeps the template's fields.